A list shown by the view engine is cut off from its view model today. Focusing a row in a grid does not reach the member its UIList settings name for the focused item. The list's selection does not reach the member named for selected items. Pressing Enter or double-clicking a row does nothing to the model, and changes to the bound collection do not show in the list. A list should drive the model the way editors already do: focus and selection go to the named members, an entered row becomes the focused item and runs the list's enter command, and collection changes refresh the rows.

When the view engine binds a property whose control is an IListBaseControl, it only sets the list's source and returns early. It never goes on to the editor binding, and nothing listens to the list afterwards. The list interfaces have no way to report focus or selection changes: IListBaseControl exposes ItemClick but has no focus-changed event, and IGridControl has no selected items at all. So I need a FocusedItemChanged event on the list, plus SelectedItems and SelectedItemsChanged on the grid. After SetListSource, when the property's control settings are UIListControlSettings, I will wire them in a separate method.

In that method, focus changes write list.FocusedItem into settings.FocusedItemMember and refresh. Selection changes write a copied list into SelectedItemsMember; SelectedItems may be null, so the copy is null-guarded. An entered row first sets the focused member to the row, so the command sees the right item, and then runs EnterCommand if there is one. If the collection implements INotifyCollectionChanged, its changes post RefreshItems, because they may come from a command running off the UI path. Every handler has to be removed through _unbind, as the editor handlers are, or a disposed view would keep the model alive. The grid-only selection hookup checks `is IGridControl`, but the selection handler itself casts the list to IGridControl. That is fine only because it is subscribed solely on grids.

In the test, the fake Grid's FocusedItem setter raises FocusedItemChanged. ItemClick becomes a real event with an Enter helper that raises it, and SelectedItems returns null. Open on Order counts its calls. The test shows an Order and sets focus to "Chai", then asserts that order.Line follows. It then enters "Chang" and asserts that Line becomes "Chang" and Open has run exactly once, which pins both that the row is focused and that the enter command runs.